The smithy's weapon skill enchant has no tests, while equipment enchant and evolve do. Today nothing checks that a weapon's skill can be fed a Skill Stone, that the confirmation popup shows the right success odds and gold cost, or that the server's reply updates the skill level, the stones and the gold. Nothing checks either that a weapon without a skill is refused. The test fixture needs a weapon that has a skill, and both the success path and the refusal should be covered so that regressions in this smithy screen get caught.

The smithy tests drive the game through scripted UI commands and check both the rendered labels and the data manager's state. Equipment enchant and evolve each have a test built on the same helper, OpenSmithy, and the same popup lookup. The weapon skill enchant screen has no test at all, so its preview math and its handling of the weapon_skill_enhance reply can break without anyone noticing.

The fixture needs a weapon with a skill. That weapon is the Rune Sword. The comments on the enchant and evolve tests still call it the Short Sword, so I rename it there to match the fixture. The fixture also needs a weapon_skill_list entry for the sword's skill and weapon_skill_level_list rows. The user needs two Skill Stones (PSS000001) and a canned weapon_skill_enhance reply. Those changes live in the fixture and mock-server files, not in this file. The reply has to raise skill_level to 2, leave one stone and set gold to 4000.

For the success test I go through the enchant-type tab and then the skill-enchant tab. I wait for the list, pick the first grid item, open the source selector and pick the stone. Then I check the preview before confirming. The odds should read 24%: the stone's 30 times the 80% from weapon_skill_level_list. The cost should read 1,000, which is skill level 1 times 1000. Checking both labels pins the preview formula, and not only the final state. After I confirm, the result popup has to appear. Its type is spelled PopopSkillEnchantResultUI, so I reference it exactly that way. It should show labelSkillLevel: 2. I also assert the data itself: skill_level of equipment index 5, the stone count and gold. A test of the labels alone could pass even if the data manager were never updated. The 900-frame wait gives the result animation time to finish before I read the labels.

Edge cases: which grid item is which depends on the newest-first ordering that the other tests already rely on. itemList0#0 should be the skilled weapon and itemList1#0 the Dagger. If the fixture's order changes, both tests will pick the wrong item, so I keep the fixture order in line with the existing comments. The equipment index 5 in the assertion also has to match the fixture's entry for the weapon I enchant. I should confirm that rather than assume it.

The refusal test picks the Dagger, which has no skill, and tries to open the source selector. The expected result is a PopupCommon notice, with the stuff list (ItemSmithyItemList) never created. I check that through Player.Program.FindObject returning null. The stone count should stay at 2, which shows nothing was spent or sent. This test only passes if the skill-enchant popup checks for a skill before opening the list. If it does not, that check goes into the game code along with the tests.

In short, the tests should pin down the preview odds and cost, the result popup and its level label, the three state changes from the server reply, and the refusal path leaving the state untouched.